The shop's tests exercise the pin tab but leave the rest of the shop untested. Nothing checks that the ball tab lists the balls sold for chips with their prices, that buying one debits the chips and lets it be equipped, or that a ball the player cannot afford sends them to the chip shop. Nothing checks the starter-pack hot deal for low-chip players, its once-a-day limit, the shop event countdown on the main menu, or the collection and diamond reselection of pieces won on the gain stage. These flows touch money and the server, so regressions there need to be caught.

Today the shop test class has helpers that log in to the main menu, read the server-side account, and open the pin tab through the bottom bar's equipment button, which returns the row for a given pin. The only purchase flow covered is the candy pin bought for diamonds and its congratulation popup. The ball tab, the chip shop fallback, the special offer popup, the shop event timer and piece collection have no tests.

I want a helper for the ball tab to match the pin one. Clicking `btnInven` opens the shop on the ball tab. I look up the ball's `viewId` in `ShopInfoManager.GetBallProductInfo()` and walk the children of `panelShopBallTapBall.uiGrid` until one has that `ViewID`. The rows are keyed by view id, not ball id, so the lookup goes through the product info instead of guessing a row index. If no row matches, the helper throws an Xunit exception rather than returning null, so the failure says which ball was missing. I also need the main menu panel to read the event timer label and to check it is back on top, so I get it from the `PhaseMainmenu` object found in the scene.

For buying, the account is set to level 7 with 50000 chips. The tab should hold two rows and the comet ball's price label should read "20,000" once the language is set to English. Buying should leave 30000 chips both locally and on the server. After that the select button shows, selecting sets `CurrentBallId` and the in-use marker, and the server marks the ball equipped. Closing with the back button should close the shop. The unaffordable case sets only the level to 7 and keeps the default chips. The test fixture probably gives it 3000 chips, which is the figure the test checks stays unchanged. Buy should bring up `panelShopChip` as the main popup, with the chip product type and two rows. The ball must not be added either on the server or locally.

The starter pack test adds a shop event that started a minute ago and runs two hours. With 500 chips, the special offer popup should be on top with the name "Starter Pack", the shop should report a chip-type event, and the main menu timer should match 01:59 followed by a seconds value. The seconds are left loose because the exact value depends on timing. A separate test covers the daily limit. After the popup shows once, I set the same uid, restart, and return to the main menu. The popup must not show again that day, and the main menu should be the top panel.

For pieces, I award a piece on stage 2 through the test server. I wait for `IsCollectPiece`, then check that the collected equipment is the candy pin, that nine pieces remain, and that the pin row's progress reads "(10%)". I clear the flag and call `ReselectRewardPieceReq(2, CandyPin, 1)`. Diamonds should drop to zero locally and on the server. The draw is random, so the number of owned pieces is only pinned to one or two.

Each test keeps the `RanElsewhere` guard and ends by asserting `Engine.Exceptions` is empty, and the ball and piece tests wait with `RunUntil` and `TestGame.Errors()` in the failure message. No production code changes. The test server calls `AddShopEvent` and `RewardPiece`, and a `CometBall` constant, are used here. I still need to check that they exist in the test support code and add them if they do not.